The HUD has no on-screen touch stick, so touch players have no way to walk. A stick on the HUD is wanted: dragging it should move the player in the direction of the drag on screen, and releasing it should stop the player right away.

Today the HUD builder creates the Slide, FastSword and Revive buttons and the camera-distance switcher, but it creates no stick. So nothing writes the Horizontal and Vertical axes that player movement reads, and a touch player cannot walk at all. My plan is to build an "IOStick" UI object next to those buttons and give it an IOStick component. Its stickBaseTransform and stickTransform will each point at an image child. I won't add a separate input path for this. The stick's job is to feed the same axes a keyboard would, so it should reuse the existing movement code. I should check that the IOStick component handles release and sets both axes back to zero.

The test goes from the hub to the map and records the local player's position. It then runs "drag IOStick 0 200 50". Because the camera is probably rotated, a drag straight up the screen should move the player north-east, so I'll check that x grows by more than 2 and that x and z rise by about the same amount. After "wait 20" the player should not have moved past a small tolerance, which proves that releasing the stick stops the walk. Finally the test checks that the host logged no exceptions.